The rectangle fitter in the Geometry namespace no longer matches the shared geometry types it uses. Several members that it calls as methods (a fit result's OK flag, the options' tilt cosine, a principal-axis frame's lengths and axes, and the world Z unit vector) are now read as properties by the newer code that uses them, such as the section fitter and the pipe tracer. The fitter should build and work against that property form, with the same fitting behaviour as now, so the whole solution compiles.

Today the fitter reads several values through method calls. FitRectangle checks result.IsOk() before deciding whether to retry with the wider radius. The classification setup takes options.CosineOfTilt(). The direction picker reads frame.Lengths() and frame.Axes(), and it calls AxisAnalyzer.Analyze(points).Axes() for the PCA fallback. The section-plane code and GrowClusters build reference vectors from Vector3D.UnitZ(). The newer code that comes in with this work treats these as properties: the pipe tracer reads seedFit.IsOk and AxisAnalyzer.Analyze(seed).Axes[0], and the section fitter uses Vector3D.UnitZ with no call. So this file has to follow, or it will not compile against the same types.

The fix is mechanical. I drop the parentheses at each call site and keep every comparison, threshold and index exactly as it is. Take the check in the direction picker. The second length must be at least SmallMargin times the first, and the third must be under InlierWeight times the second, before the third axis is taken. That check stays the same apart from the access form. The PROFILE_CUT retry condition also keeps its three parts in the same order. I considered adding method wrappers next to the properties so the old calls would still compile. I rejected that because it leaves two ways to read the same value, and the new callers already settle on the property form.

I have to be careful not to convert more than changed. The section fitter still writes Vector3D.UnitX() with parentheses next to the bare UnitZ, so UnitX stays a method. In GrowClusters the ternary becomes mixed: the near-vertical branch keeps UnitX().Cross(direction) and the other branch uses UnitZ.Cross(direction). The vertical fallback in the section-plane code uses Vector3D.UnitY(). Nothing I have here settles whether UnitY also became a property, so I leave it as a call and let the compiler confirm it. The same goes for Length() and Normalized(), which the new code still calls as methods.

There is one behavioural detail to think about. In the direction picker, frame.Lengths is read several times in one condition. If the property builds a fresh array on each read, that costs a few allocations, but the values are the same as with the old method calls, so the result does not change. The indexing into Axes and Lengths at 0, 1 and 2 is unchanged, so a frame with fewer entries would fail the same way it did before.

Beyond this file, other callers of these members across the project probably need the same treatment. I should search for IsOk(), CosineOfTilt(), Lengths(), Axes() and UnitZ() and let a full build find any I miss. Any interface or mock that implements these members should be checked too.

For tests, the point is that nothing observable moves. The existing rectangle-fitting cases should give identical results. That covers a clean fit, a PROFILE_CUT rejection that triggers the wider read only when MaxWidthRatio exceeds MinWidthRatio, and the direction sources "normals", "picks on the face" and "pca". A near-vertical axis case is worth adding for both the section-plane fallback and GrowClusters. Those are the two places where UnitZ and the still-method UnitX or UnitY sit side by side, and a test there makes sure each branch still builds a valid perpendicular.